While the hero rides the motorcycle in a Jungle level, a swipe up does nothing. The hero cannot jump on the bike, so the ride feels flat. A swipe up during the ride should jump the bike with the hero still seated, and the jump sound should play. The engine note should go airborne and settle back once the bike lands. The hero should stay in vehicle gameplay, stay attached to the seat, and keep firing the mounted gun. Jumping on foot must work as it does now everywhere else.

Today the hero's motorcycle states (mount, ride, dismount) all set canJump and canRoll to false, and only ride can shoot. The Jump trigger sits on an any-state transition to the on-foot jump. So a swipe up either gets ignored on the bike, or it would pull the hero out of the seated states. A real bike jump needs its own state in the hero controller. It has to keep the vehicle flags (kinematic, attached, riding-vehicle, Vehicle gameplay), set jumpState, and report MotorcycleRide as its trigger state so the bike side treats it as part of the ride. Ride and the bike jump can both shoot, and only ride can start a jump. The bike jump returns to ride on exit time.

The catch is the any-state Jump transition. If I leave it, a Jump fired during the ride can go to the on-foot jump instead of the bike jump. So I remove it from anyState and give every other state, except the bike states and the jump target itself, its own Jump transition. I insert it at index 0 so it wins the same way it did before, and I keep the original duration. Ride then gets a Jump transition to the bike jump.

The test should check the whole chain from the swipe on. It sends a swipe up half a second after the first shot, then checks that engineAudio goes airborne and that an AudioSource is playing bike.jumpSound. The spring-physics suspension should rise more than 0.3 above where it started, then the bike should be grounded again within a second. The hero should still be in Vehicle state and sitting within 0.1 of the attach point. After that the normal dismount should still happen.